A commission rule whose formula uses the seller's group sales (for example VrSubTotalVentaGrupoVendedor * 0.05) does not evaluate cleanly when the group has no child groups. The value should be a plain zero amount, so the rule calculates to 0 like it does for any other amount.

When info.GruposHijos is null, the branches for VrSubTotalVentaGrupoVendedor and vrVentasEmpresaGrupoInventarios return the double literal 0d. Every other path builds a Decimal subtotal. The existing test already unboxes GetValor's result with (decimal), which suggests the value comes back as object. If so, a boxed double cannot be unboxed as decimal. It would also reach the formula evaluator with a different numeric type than the non-empty case does. Either way, the empty-group case is handled differently from the normal one. The fix is to return 0m in both branches, so the type matches the Decimal subtotal. I prefer that to making callers accept both types, because the value is an amount and should be decimal everywhere. Other places that return early with a double still need a look.

The new test should go through the whole rule path, not just GetValor. It builds the global variables with FormulaComisionUtil.ConstruirColeccionVariablesGlobales and uses a regla with the formula VrSubTotalVentaGrupoVendedor * 0.05 and an empty ListadoVentasVendedor. It then asserts that CalcularFComision returns exactly 0m.